The course attendance field currently says "Attendance is not taken today." exactly when today does have an occurrence, which is the opposite of what it should say. It should appear only when there is no occurrence for today. Separately, renaming the teacher and program tabs to "Teaching this Course" and "In Programs" should only happen inside the branch that builds the occurrence-related tabs.

The template field is wrapped in an exists block on TodayOccurrenceID. That means the "not taken today" message renders when an ID for today is present, which is backwards. The wording clearly means "there is no occurrence today", so the block should test that TodayOccurrenceID is empty. I'm assuming the template engine supports an empty helper that mirrors exists. I also need to confirm that a null TodayOccurrenceID counts as empty, and not only an empty string. A test should cover both cases: a course with and without today's occurrence, checking whether the message appears.

The two ChangeTabTitle calls on firstTabs.Items run after the conditional block closes, so they run whether or not that branch did. I'm moving them inside the block, next to where the Occurrences tab is added, so the renaming is tied to that branch. Outside it the titles stay at their defaults. I should also check that the CourseJoinTeacherView and ProgramJoinCourseView tabs exist on the path that still renames them.